When this setup code in the model runs more than once for the same object, the handlers for changes to the app and to the model parameters get attached again each time. Every change then fires them repeatedly. Each object should react exactly once per change, however often setup runs.

The method probably runs as an initialisation step for the model. It subscribes ModelParameters_PropertyChanged to App.Current.ModelParameters.PropertyChanged and Current_PropertyChanged to App.Current.PropertyChanged. In between, it calls UpdateBlueLampVisible. Each subscription uses a plain +=. If the method is entered again on the same instance, the delegate is added a second time, and both handlers then run once for every subscription. That means redundant BlueLampVisible updates and duplicated side effects from Current_PropertyChanged. It still needs a look at what else those handlers do.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached is a no-op in .NET, so the first call behaves exactly as it does now. Later calls keep a single subscription. A flag would also prevent double subscription, but it adds state that has to stay in sync. The remove-then-add pair is self-contained, and it still works if App.Current's ModelParameters instance is the same one as before. The null check on App.Current stays as it is, so both pairs need braces under the existing if blocks. A test should run the initialisation twice, raise a PropertyChanged on both sources, and confirm that each handler runs once.